When the game simulates a fresh process start, the billing plug-in's events keep the handlers subscribed before the restart. Callbacks then reach stale objects or fire more than once. A simulated restart should leave those events with no subscribers, as a real new process would, while the plug-in's store and its state survive.

RestoreStatics resets static state to mimic a new process. It collects every non-literal, non-readonly static field in the types of Loader's assembly that have no open generic parameters, and restores it. AndroidInAppPurchaseManager is a plug-in, so that pass probably does not reset it. Its event backing fields are private static delegates, and they keep the handlers that old game objects added. After a restart, the code re-subscribes while the old handlers are still attached. Purchase callbacks then run twice, and once on dead objects. I can't reset the whole manager, because its store and the data it owns stand in for state outside the process and must persist.

So before the general pass, I set to null only the manager's non-public static fields whose type can be assigned to Delegate. That covers field-like events of any delegate type. A public static delegate field would be missed, so I should check whether the manager has one. A test should subscribe a handler, run a simulated restart, and confirm that the old handler no longer fires. It should also confirm that a newly added handler fires exactly once and that the store contents remain.